The iterator type used throughout the qAP9 code to walk collections has meaningless names. The type is uV1w, and its members are fh, qjo3 and hjoO for "has more", "get next" and "remove current". Anyone reading loops that drop duplicate points, transform point lists, restore reshaped nodes or filter boxes has to remember these codes. The iterator should read as a normal, self-describing iterator everywhere it is used, including from zaldaNia.Algorithms. Loop behaviour must not change.

Every uV1w loop in this file follows the same pattern. It gets a cursor from mqf8.c<object>(...) or a collection's b(), checks fh() to see whether more items remain, calls qjo3() to get the next item, and sometimes calls hjoO() to drop the current element. Examples are the duplicate-point removal, which compares each point with the previous one against 1e-06, and the restore loop that puts back originalShapes for reshapedNodes. Nothing is wrong with the logic. The problem is that the type and member names say nothing about their roles, so each loop has to be decoded before it can be checked.

I am renaming the type itself to IIterator, with HasNext, Next and Remove. The alternative would be wrapping it or adding aliases at each call site, but that leaves two vocabularies in the code. The factories mqf8.c, ri() and b() keep their names for now, so this stays a pure rename of the iterator surface. Because it is a rename, the semantics must stay the same. Remove still deletes the element most recently returned by Next.

That matters for the removal loops. In this file, previous is still set to the removed point. In the point-trimming code elsewhere, Next is called once before the first HasNext check, and that must keep working the same way. The interface is referenced across many files, including fully qualified uses like qAP9.uV1w in zaldaNia.Algorithms. All of them must switch together, or the build breaks, and I should search for any remaining uses of the old names. For tests, the existing behaviour is what needs pinning down. Consecutive near-identical points collapse while distinct ones survive. The transformed list keeps its order. Empty clusters are removed, and non-empty ones are not.